In the ack-response handling, the local that tracks which slot of the per-port, per-cable history arrays gets the current response is called `xx`. That name says nothing, so anyone reading the grow-and-write logic for `Ackstrength` and `RspID` has to work out its purpose again. Please give it a descriptive name that matches what the nearby comment already explains. Behaviour must not change, because these histories record every response, including NACKs.

Right now the method sets `mblnHasSentAckInfo[port, cableIndex]` and then sets `xx` to 0. If `RspID` is null, the arrays get their first allocation, and `xx` stays 0. If not, `xx` becomes `RspID.GetUpperBound(0) + 1`, and both `Ackstrength` and `RspID` are copied into new arrays of length `xx+1` through `Utils.CopyArray`. Later, on the ACK path, `ackstrength` and `rspid` are written at `xx`. On a NACK nothing is written, so that slot keeps its zero. The comment above the extension already says `xx` is "the index of the new slot", so the fix is simply a name that states this: `newIndex`. I'm keeping it a plain rename. I'm not restructuring the growth into a list or a helper, because that would change allocation and what NACKs leave behind, and this task is about readability only.

The rename has to cover every use: the declaration, the upper-bound calculation, both `new byte[...+1]` sizes, the two indexed writes, and the word in the comment, so the comment and code stay in step. I'll check that nothing else in the method already uses `newIndex`, which would cause a shadowing or redeclaration error. Since this is a local, nothing outside the method is affected. To test it, I'd pin down that after a first ACK, a second ACK and then a NACK, both arrays have length 3 and the NACK's slot holds zero, the same as before.